After changing a device through the business layer, reading it back by ID can return stale data. This happens when a field is set by ID or by a where clause, or when a device is deleted singly or in a list. GetModel keeps handing back the old cached device. These write paths should leave the cache consistent, so a later GetModel reflects the update or returns null after deletion.

GetModel probably caches each device in MemoryCache under "wg_deviceinfo-" plus the DeviceID. Today UpdateField(int, string), Delete, DeleteList and UpdateField(strWhere, strSetValue) just pass through to dal, so any cached entry outlives the write. The current test even encodes this: after UpdateField the model still reads "b" while GetModelList shows "c". Update needs no change, since the test expects "b" after it. I'm adding a Remove to Msg.Common.CacheHelper and evicting the affected keys after each write, rather than not caching at all or using a short expiry. For the single-ID calls the key is direct. DeleteList gets a comma-separated string, so I split it and trim each piece to rebuild the keys; an odd entry would just miss. The where-clause update is harder, because the affected IDs aren't known. I fetch the matching rows with dal.GetList(strWhere) before updating, since the set value could change what the where clause matches, then evict each DeviceID.

Tests should warm the cache with GetModel before each write. Then they check that GetModel returns the new name after both UpdateField overloads, and null after Delete and DeleteList.